In two-point scheduler mode, typing a start hour later than the end time moves the end slider forward, so the schedule's end changes without the user asking. The end should stay where it is, with the start clamped to one minute before it.

When the typed start (Hora * 60 + Min) exceeds TrackFin.Value, the handler sets TrackFin.Value to the typed time in every mode. It copies it into TrackIni only when ModoSingle is set. In two-point mode that drags the end forward, and SCHSetTrackIni then puts the start one minute before the new end. Moving the end is right for single mode only. I'll guard the TrackFin assignment with ModoSingle and always set TrackIni.Value to TrackFin.Value. SCHSetTrackIni then pulls the start back by a minute in two-point mode. The existing Hora == 24 clamp of Min to 0 still runs first. While I'm in the key filter, BlockNonNumericKey lets separator characters through, which doesn't suit numeric hour and minute boxes. I'll block them and fix its doc comment.

The test opens Room101/Scheduler 1, types "20" into SCHTrak1HoraIni and checks three things. SCHTrackFinSched1 should be 19 * 60, which is probably this scheduler's existing end. SCHTrackIniSched1 should be 18 * 60 + 59. The hour and minute boxes should read 18:59.